When a battle result comes back from the server without any reward items, the client crashes while building the result data. Results that have no rewards should still be handled normally. Also, a failed attempt to update the battle result currently fails silently. It should be logged so failures can be diagnosed.

In the result-handling callback, the code clears `_rewardItems` and `_bonusRewardItems` and then loops over `jRewardItems.Count`, deserializing each `RewardItemData`. When the response carries no reward list, `jRewardItems` is probably null. Reading `.Count` then throws, so `resultResponse?.Invoke()` is never reached. I'll wrap the loop in a null check. A missing list then simply leaves `_rewardItems` empty, which already matches the "no rewards" case. I prefer this over substituting an empty collection, because it's the smallest fix and doesn't guess at the JSON type's API. Whether other parsed fields in the same callback can also be absent still needs a look.

Separately, the error lambda of the update-result request is empty, so failures vanish. I'll call `PlayFabClient.LogError(error, "UpdateBattleResult")` there. It logs only and doesn't change the control flow.

A test should feed a result with no reward items. It should check that the callback fires and the lists are empty. A populated list should still deserialize every item.